The beams profile catalog view model still takes its material filter and its initial profile as ProfileDocument. The rest of the catalog UI is moving to the steel section type: the catalog view's filter, the selector checker and the window wrappers. A caller cannot pass one predicate through the whole chain without adapting it. The view model should take and return filters, and accept an initial profile, in the same section type the rest of the catalog uses.

BeamsProfileCatalogViewModel keeps a Func<ProfileDocument, bool> materialFilter. It exposes it through GetMaterialFilter and SetMaterialFilter, and its constructor takes a ProfileDocument profile. SetMaterialFilter stores the predicate and, once a catalog view exists, hands it on. Per the doc comment, SetCatalogView applies it later otherwise. The catalog view's StandardFilterPredicate and AddProfiles are being typed against Status.SteelSection. The window wrappers that forward Get/SetMaterialFilter to this view model are changing to that type too. So the ProfileDocument signatures here no longer match. I could wrap the predicate with a conversion at the boundary, but that adds a translation step for no gain. Changing the field, the getter and setter, and the constructor parameter to Status.SteelSection keeps one predicate type end to end.

The deferred path still applies: the filter is stored while catalogView is null and passed on later. The null-profile constructor case, where OK depends only on the material, is unaffected by the type. Other callers that construct this view model or set its filter with ProfileDocument lambdas still need a look and probably need updating. A test should pin down two cases. A filter set before the view attaches reaches the view once it is attached. GetMaterialFilter returns the same delegate that was set.